When closing positions with a limit price and no cached market quote exists for the contract, the order still goes out. Its LimitPrice is either left unset or keeps whatever value it already held, so a stale or meaningless price can reach the exchange. This affects the batch close, the single-position close, the position-detail close and the reverse/lock flow in the related trade code. The wanted behaviour: without a quote, no limit order is sent for that contract. In a batch, the other positions should still be closed normally.

Today every close path looks up the last market data for the contract and fills LimitPrice from bid or ask plus some ticks only when a quote is present. When the lookup returns null, the code falls through and still builds and sends the order. In the batch close loop, the existing comment says LimitPrice keeps whatever value it already holds, possibly left over from the previous position in the loop. The comment in the related file says LimitPrice is left unset. Either way the order price is wrong, and the fix belongs at the point where the null quote is detected.

In the batch loop I want to skip only the affected position, so the null-tick case does a continue and the remaining positions still get their orders. A return there would silently drop every later position. The single-position close, the position-detail close and the reverse path in the other file each handle one order. For those, returning early is correct, but only when OrderPriceType is LimitPrice. A market-type order does not depend on LimitPrice, so it should still be sent. I condition those on the price type rather than bailing out unconditionally.

The batch branches skip on a null tick without checking the price type themselves. That enclosing block probably already applies only to limit pricing, but I still need to confirm it. One edge case: when a row has both a buy side and a sell side above zero, an early return in the first branch also skips the second. That is acceptable, since both use the same contract quote. I also update the two comments so they describe the new behaviour.

Tests should cover four cases. A limit close with no cached quote sends nothing. The same close with a market price type still sends. A batch with one unquoted position still closes the quoted ones. In a batch, a stale LimitPrice from an earlier position is never reused.